Device type/serial addresses in this dialog are mishandled. Only seven of the eight address slots are filled when a response is parsed. Each address is read as a 5-character string, which does not match the 5-byte type-and-serial layout the dialog writes. On top of that, all eight default slots share a single address object. Parsing should read all eight addresses in the same form the dialog writes them, and each slot should be independent, so that reading and writing the data give back the same bytes.

The constructor fills DeviceTypSnr with Enumerable.Repeat(new SoltedorAddress(), 8). That creates one instance and puts it in all eight slots, so an in-place edit of one entry changes every entry. I'll build it with Enumerable.Range(0, 8).Select(...) so each slot gets its own new instance. The parse loop stops at i < 7, which leaves the eighth slot as the shared default. It also builds each address from reader.ReadString(5), a text interpretation of what BuildByteData writes as 5 bytes of type and serial. I'll loop over all 8 slots and use reader.ReadObject(new SoltedorAddress()), so the address parses itself symmetrically with how it is written. The Mifare dialog of the same shape gets the same two fixes.

A test should do three things. First, round-trip a dataset with eight distinct addresses through BuildByteData and FillFromByteData and check the bytes come back unchanged, including the last slot. Second, check that AliveDiffTime and the fields after it land at the right offset. Third, check that mutating one default slot leaves the others untouched.